An anonymous login on a form it was not referred to (no later step) currently picks up guests' rights, such as edit and sign, while a referred anonymous login loses them. That is the wrong way round. Unreferred anonymous users should get only their role rights, and a test should pin this down.

The rights computation sets `referred` only when `who` is "anonymous" and the form's `pull_stepnumber` is greater than zero. It then gathers the guests' rights under `if (!referred)`. As a result, every non-referred user gets the guests' rights, including an anonymous login on a form with no later step. A referred anonymous user, the one case meant to inherit guest access, gets nothing beyond its role rights. The comment beside the branch describes this inverted behaviour. I'll change the condition so that non-anonymous users always get the guests' rights, and anonymous users get them only when referred. Rewriting the `referred` computation instead would blur what the flag means, so I'm leaving it alone.

The test should build a form whose guest has path 'Agent' with `canedit` and `cansign`, and whose `workflow` has no step. The folder's Agent field and the session's LoginName should both be "anonymous", so the guest would match if its rights were consulted. `ComputeRights` through `PseudoFormInContext` should then settle to an empty string. The referred case probably deserves its own test as well.